The round-trip test for ClassHelper's settings, where what SetSetting writes should be what GetSetting reads back, builds its module configuration in a way the application probably never does. It passes bare numeric module types, constructs the system manager with false as its second argument, and registers nothing to create com or measurement modules. The test may therefore fail in setup, or pass against objects unlike real ones. I want the test to build a simulated configuration the way the application does: one LR8400-type logger under a hub, with a channel model. The round trip should then be checked on realistic modules.

Today the test turns on simulation, initialises the SSU settings and starts logging. It then creates a ClassSystemManager with a random name, false and null. It adds a com module of type 17 at the route tree node and a meas module of type 124 under that com node, then passes the module to ClassHelper.GetSetting. Nothing sets ClassBridge.ComModuleCreator or ClassBridge.MeasModuleCreator. If AddModuleCom and AddModuleMeas build their objects through those bridge delegates, which seems likely, the modules are probably never built, or are built without the concrete hub and logger types that GetSetting expects. The numbers 17 and 124 also hide which module types the test means.

I'll register the two creators the way the application probably wires them. The com creator returns a new Class_HUB. The meas creator delegates to ModuleHelper.CreateMeasModule, which keeps the real creation path in use. I won't hand-build objects in the test, because that would skip the code the application actually runs. The module types become SysDefine.MODULE_HUB and SysDefine.MODULE_LR8400. I'll pass true as the manager's second argument. I still need to confirm what that flag controls, but the manager has to be built the way a new configuration is.

A new configuration also needs some state before modules can be added. I'll set InMapEditor, call SetChCountModel(1, 1, 2), and call SetModuleChannel with model "LR8450", serial "250101001", two channels, two measurement names and units V and degC. I need to check that these calls match the order the application uses, and whether AddModuleMeas fails without them. I'll look up the route tree node again from the module manager when searching for the com node rather than reuse a stale local. `using` directives for LibBridge and MainObject shorten the fully qualified type names.

The test should pin down that GetSetting returns a non-null record, low-power object and member array for a real LR8400 under a hub. It should also check that a value changed through SetSetting, such as the low-power Comment, reads back unchanged. The try block's cleanup of the manager stays as it is.